The gesture and slider scripts carry naming clutter that makes them harder to read. GestureHandler.Update stores a pointless alias of itself before calling its own handlers, and the Slider uses names like star, sum1 and sum2. These should read clearly, with no change in behaviour.

In GestureHandler.Update, the local us is set to this and is used only to call PressHandler and ReleaseHandler. Calling them directly does the same thing. Both are probably virtual, since Update itself is, and a call through an alias of this dispatches exactly like an implicit this call, so overrides in subclasses still run. The reset of hasSwept, sweepAngle and sweepDistance and the lerpPosition trailing logic stay as they are. The only thing a test needs to hold is that a press and a release in one frame still reach the handlers, in that order.

The Slider cleanup follows the same idea. star becomes startPoint. sum1 is the snapped page position, so it becomes pageX. sum2 tests whether pageX lies past posX plus half a spacing, so it becomes draggedBack. The worked example in the Snap comment refers to sum1 and has to be renamed with it. These are pure renames, so the arithmetic and the snap thresholds stay the same.